Tokenizing a list text currently yields each record with a trailing comma still attached, so callers get "payload," rather than the record itself. The tokenizer should return the records exactly as they were written, so results compare directly with the original lines.

Today the HMAC-checking helper strips the length field with a Substring from commaPos + 1 to the end. That leaves "payload," with its trailing comma. The FromLines summary documents this as intended, saying the name=value formats skip the comma. The test bakes the quirk in by comparing Tokenize output against lines.Select(l => l + ","), for both the string overload and the stream overload. I would rather drop the comma at the source than have every caller trim it.

The fix is to cut the payload between commaPos and lastCommaPos. I'll wrap the length in Math.Max(0, …) so a line with no payload yields an empty string instead of throwing. The length check against tempLine still uses the full line, so it is unaffected. I also need to update the FromLines doc comment. The name=value parsers probably relied on skipping that trailing comma, so they still need a look. The test should assert that both Tokenize overloads return lines unchanged.